Two data-access paths lack test coverage for how they are used in practice. A one-row page filled into a fresh DataSet with a null table name must come back readable as the first table. When an existing record is edited, the duplicate check on a field must count another row holding the value but ignore the record's own.

These tests sit in the same blocks that already update a Product's Name to "changed" and insert products a, b and c. So I can assert against known data without new setup. For the paging path, I call dbc.FillDataSet on an empty DataSet with start 0, count 1 and a null table name. Then I read ds.Tables[0].Rows[0]["Name"] and expect "changed". A null name is the likely edge case. The fill probably has to fall back to a default table name rather than fail. I still need to check how FillDataSet handles that name.

For the edit check, I use bll.CheckRecord("Name", value, a.Id). The value "b" belongs to another row, so it must return true. The value "a" is a's own, so it must return false. The excluded id is what makes an unchanged save pass while a real clash is still caught. Checking both directions keeps the exclusion from being dropped or turned around without notice. Whether CheckRecord needs a fix to meet this still needs a look.